The hold-selection code that fills the lock-quantity spinner uses a local named `num` for the clamped lockable quantity. That name says nothing about what the value is. Give it a descriptive name so the code is easier to read and review. Runtime behaviour must not change.

Right now the method reads `holdModel.CanLockQty` and treats a null as 0. It clamps a negative value to 0 and stores the result in `num`. It then sets `numAmount.Maximum`, then `Minimum` to 0, then `Value`. Maximum comes before Value so the new quantity is not capped by the previous hold's maximum. I'm renaming `num` to `canLockQty` so it matches the property it comes from. The same cleanup is being done in the view model that sums hold amounts, where `num1` becomes `rowNumber` and `num2`–`num4` become named sums.

The second `canLockQty < 0` check is dead, because the value is already clamped above it. I could collapse the if/else into a single assignment. I'm leaving it as is, so this stays a rename only and is easy to verify. A test should fix the existing behaviour: null gives Maximum and Value of 0, -5 gives 0..0, and a positive quantity becomes both Maximum and Value.